When the client connects over plain ws://, auto-update still downloads the installer and its SHA-256 over plain http from that host, and the installer runs with the service's rights. Updates should only be fetched over https, i.e. when the connection is wss. Otherwise the client should report that it cannot update, with a message that says why.

Right now `UrlDeAtualizacao` accepts both ws and wss. It maps ws to http and wss to https, keeping the host and port and setting the path to `/atualizacao/`. The hash check does not help much when the hash comes over the same plain http channel as the installer. I'll narrow the accepted scheme to "wss" only and always build an https URI. I could keep ws and just upgrade it to https, but the server on a ws port probably doesn't serve TLS there, so I'd rather return null. The constructor comment and the class summary need updating to match.

In `AtualizarAsync`, a null `_base` today gets the same "only works when installed by RallaTraSetup" message as a disabled updater. That misleads someone who is properly installed but connected over ws. So when `Habilitado` is true I'll return a separate message saying the installer is only downloaded over wss. The theory test should pin down that ws://localhost:8080 now yields null. The existing cases should keep their results: wss maps to the https folder, and http or non-URL input gives null. I'll rename the test to state the https-only rule.